The wrapper for one of the physics authoring baking jobs, the one that works over collider key–entity buffers, physics colliders and compound data, only exposes its nested error-check helper. Managed code can't reach the job's own native fields (the deduplication hash map, the deferred compound results and the type handle). It also can't invoke its Execute, Run, Schedule or ScheduleParallel entry points. Anyone driving or inspecting this bake step from managed code is stuck. The job's native fields and methods should all be reachable from the wrapper, with every overload reachable on its own.

Right now the job type declares a nested helper type that holds one method pointer, for the static CheckForErrors taking an Int32. Below it is the comment describing the root of the initialisation chain. That chain needs the outer system's class pointer to be set first, and the nested types depend on what it sets up. The job itself holds no handles to its native members. Any accessor or call wrapper I'd want to write for it has nothing to pass to the interop runtime.

The need is simple. Every native field access or method invoke goes through a resolved field-info or method-info pointer. I'll give the job one private static readonly IntPtr per member. There are three field handles: deduplicationHashMap, deferredCompoundResults and __TypeHandle. The rest are method handles.

I'm choosing one handle per overload, each named with access, return type and parameter types, rather than looking members up by name on each call. The overload set is large. There are Run, RunByRef and their EntityQuery variants. Schedule, ScheduleByRef, ScheduleParallel and ScheduleParallelByRef each come in JobHandle, EntityQuery-plus-JobHandle and void forms. ScheduleParallel also has a form that takes a NativeArray of Int32. A name-only lookup would be ambiguous for almost all of these. Resolving them once, in static initialisation, also avoids repeated lookups on hot paths.

Some edge cases need care. There are two Execute entry points:
- a private one taking the buffer of PhysicsColliderKeyEntityPair, the PhysicsCollider and the PhysicsCompoundData by reference
- a public one taking an ArchetypeChunk by reference, an Int32, a Boolean and a v128 by reference

The explicit Unity.Entities.IJobChunk.Execute implementation has the same parameter list as the public chunk Execute. It must get its own handle, resolved as a private virtual final member, not merged with the public one. __ThrowCodeGenException is private and returns a JobHandle. It is kept so the full member set matches natively, even though callers should never use it. The field name __TypeHandle is unclear in origin, but I keep the native spelling exactly, because the field lookup is by name.

What else has to change: these fields are only declarations. The static initialiser that walks the chain has to assign each one, after the job's class pointer exists, by looking up the field by name and each method by name, parameter count and signature. Properties or call wrappers that use the handles come next. Related files in the same namespace are getting authoring proxies for bodies, shapes, joints, step settings, material templates and the baking system group. OverridableValue now derives from Il2CppSystem.Object with a pointer constructor. The initialisation order across those probably needs a look so the outer system's pointer is set before this job's chain runs.

A test should check that, after type initialisation, every one of these handles is non-zero. It should also check that overloads resolve to distinct methods: the interface Execute versus the public chunk Execute, and Schedule versus ScheduleByRef with the same arguments. It should read the two collection fields from a live job instance and confirm they match what the bake produced. It should also confirm that a Run through the wrapper completes without hitting the code-gen exception path.